The comments in the scene builder for "game2020" and the summaries on its test classes all open with labels such as "Job 8:", "Jobs 13 and 14:" or "Jobs 23–35:". Those numbers point to a list that a reader of the code does not have, so they explain nothing and will drift as work goes on. The comments and summaries should say only what each part of the scene builds or what each test class covers, with no job numbers, so that each one makes sense without outside context.

The static class GameScene sets up the level with short commented blocks and summary-commented helpers: CarSpot, BallSpot, Puzzle, LampPaper and Extras. Almost every one of these comments starts with a job reference, for example "Jobs 6 and 7: scissors, then papers to cut from the floor" or "Jobs 23 and 26–29, 35: the timeline, ambient sound and animation…". The text after the colon already says what the block builds. The prefix only points to a numbering scheme that nothing in the code defines. The test class summaries have the same prefixes: PlayerTests says "Jobs 3–11", StageTests "Jobs 12–22", ExtrasTests "Jobs 23–35" and LibraryTests "Job 36".

The cause is simple. The numbers come from an outside task list that someone followed while writing the scene. A reader cannot look them up, and mixed ranges like "23 and 26–29, 35" suggest groupings that may not even hold. I want the comments to describe only the code they sit on.

I could replace the numbers with descriptive section names, or add a key somewhere that maps each number to a meaning. Both would keep the dependency on the list alive, which I want to drop. The simplest fix is to delete the prefix and start the remaining phrase with a capital letter: "Scissors, then papers…", "A ball to jump on.", "The car spot; the car drives right…". The wording after the colon stays as it is, so the meaning does not change.

The main edge case is a comment whose text leaned on the job number. The ExtrasTests summary for FallingLampBreaksLight read "Jobs 24 and 25 (a drop sound on any hit): the lamp falls on the light, then on the floor". Without the numbers, the parenthetical would dangle, so I rewrite it as one sentence: the lamp falls on the light, which breaks, then on the floor, and each hit plays the drop sound. That keeps the fact the parenthetical carried. Also, the comment "Scissors, then papers to cut from the floor" came from a line that mentioned two jobs, and the ball comment from "Jobs 4 and 30". The new wording still covers what each block sets up, so nothing is lost. I should also search the rest of the project for any remaining "Job " comment prefixes and clean them the same way, so the convention is gone everywhere and not just in these files.

This is a comment-only change. No identifiers, values, positions or components change, and the code still calls Box, NewPaper, Body and AddComponent with the same arguments. No new test is needed. The existing suites (PlayerTests, StageTests, ExtrasTests, LibraryTests) should still build and pass unchanged, which confirms that only prose moved. If anything guards this, it would be a simple check that no source comment still starts with "Job" followed by a number, but that is optional.